Several partner web service endpoints in the Partners settings class (and in the Servers project) default to local loopback addresses with assorted ports. Those addresses only work on a machine with matching local forwarding. Any deployment that does not override every URL in its configuration sends its calls to nothing and fails. The defaults should point at the real endpoints of each partner: the SAP attendance service, the student-code and student-detail services, the payment reference service, the academic card service, and the others. A fresh install should then reach the right services without manual edits.

Each property in the settings class, such as QuabeLor_Partners_SAP_assiduidade_ZULWS_DADOS_PICAGEM, QuabeLor_Partners_IfThenPay_WsIfmb and QuabeLor_Partners_SIGARRA2_GPAG_UNICARD_WSService, is an application-scoped setting. Each is marked as a WebServiceUrl, and its DefaultSettingValueAttribute gives the value used when configuration supplies none. All of these defaults are loopback addresses, each on a port in the 87xx range. The two E360 services share one port. The getter just returns this[...], so the attribute value is exactly what the proxy uses when no override exists.

The cause is plain. The defaults carry a local forwarding setup rather than the partner endpoints. Anyone running the code without that setup, or without a full set of overrides, calls dead ports. I want the defaults to name the real services, so that behaviour out of the box matches what the proxies were built against.

I could leave the defaults alone and require every environment to set overrides in configuration. That keeps the broken fallback, though, and depends on nothing being missed. I prefer to fix the defaults themselves and keep each property name, scope and WebServiceUrl marker exactly as it is, so callers and any existing overrides behave the same. The Import.asmx default becomes a plain localhost address with no port. That service is probably meant to sit beside the application, so I keep it local rather than move it off-host.

A few values need care. The SAP endpoint path is long, so I split the literal across a string concatenation. It is still a compile-time constant, which the attribute requires. Several endpoints move from http to https, and two use an explicit non-default port. The two E360 services point at a bare IP over https. I want to check whether the TLS handshake against an address instead of a name works in the target environments. The schemes differ per service, and I keep each one as the partner expects. I do not normalise them.

The same problem exists in the Servers settings class, in QuabeLor_Servers_SIAG_RecordServiceService and QuabeLor_Servers_pt_ixlavan_ghws_Service, so I change those defaults at the same time. The settings source and the application configuration files probably repeat these same URLs. If they keep the loopback values, the configuration overrides the new defaults at runtime, so those files still need a look and probably need the same values. Some settings in this class fall between the sections I am changing. I should confirm they are not loopback defaults as well.

A test should read each of these properties from the default settings instance with no configuration override. It should assert that none of them resolves to a loopback address or one of the old forwarding ports, except the Import service, which is meant to stay local. It should also assert the expected scheme per service. A second check should create one of the web service proxies and confirm its Url matches the corresponding setting. That pins the link between the attribute default and the endpoint actually called.